When the frame host type configuration is built, the sheathing and paneling configuration entries get a bare literal 0 as their material type. That number hides its meaning, and it may not even match Revit's "undefined" structural material value. These entries should say plainly that they have no structural material, using Revit's own enumeration, so the intent is clear and stays right.

Right now, the method that builds the config creates a FrameConfigurationBase for every sheathing and paneling configuration from the repositories. It passes ConfigurationType.NONE and then a literal 0 for the last constructor argument. That argument is probably the structural material type, stored as an int. A reader can't tell what 0 means. It also only means "undefined" if 0 happens to be StructuralMaterialType.Undefined's underlying value, which I still need to confirm rather than assume.

The fix is to pass (int)StructuralMaterialType.Undefined, which means importing Autodesk.Revit.DB.Structure. I keep the int cast because the constructor takes an int. Changing the constructor parameter to the enum would be a bigger change that touches other callers. Both the sheathing and paneling call sites need the same value so they stay consistent. I should check whether other places build FrameConfigurationBase with a raw 0 and compare the material field against the enum. A test should confirm that the sheathing and paneling entries built here report the material value equal to StructuralMaterialType.Undefined cast to int. Any stored data that already contains 0 should still be handled the way it is today.